The edit distance calculation in the text matching code gives wrong results for longer strings. Once a string passes 255 characters, or the distance grows past that, the returned distance wraps around to a small, meaningless number. Matches between long texts then get scored incorrectly. The distance should be correct for inputs of any length, not just short ones.

The routine keeps a single row buffer of size longerLength + 1. It fills that row with 0..longerLength and then rolls the triangular matrix through it, saving the diagonal value in `cell` and the row start in `previousRowStart`. Everything is typed as `byte`, and every write is cast with `(byte)`. That covers the initial `rowBuffer[i] = (byte)i`, the reset `rowBuffer[0] = (byte)i` at each outer iteration, and the `1 + Math.Min(...)` result. The casts are unchecked, so as soon as an index or a running distance passes 255 it silently wraps. From then on every later cell is computed from corrupted neighbours. The result is a wrong distance with no error raised.

I'm switching the buffer and the two locals to `int` and dropping the casts. A distance can never exceed the longer length, and string lengths already fit in `int`. The cost is three extra bytes per element of a single row, which is negligible. Using `ushort` would only move the ceiling. Adding `checked` would turn wrong answers into exceptions but would not fix them. Nothing else in the method needs to change, as far as I can tell. Callers that consume the return value still need a look in case they assumed a small range. Tests should cover strings just past the 255 boundary, a long string against an empty one (expect its length), and two long strings differing in a few characters.